The three weight fields on the warehouse-control weighing form (net weight, loaded-truck weight, empty-truck weight) still remember and suggest earlier entries as numeric history. Each weighing is a fresh reading, so offering old weights only invites typing mistakes. Other forms set their input history in many inconsistent ways. These three fields, like the rest of the application's inputs, should keep no input history. Number entry, thousands separators and limits should behave exactly as they do now.

In the designer code, txtVaznKhales, txtVaznMashinPor and txtMashinFree are each set to HistoryType = CL.General.HistoyType.Numeric, with HistoryString left null. So the control keeps a numeric history for them, probably under a default key. Across the project the same HistoryType property carries a mixed set of values: Master, TextBox, MoshtariS, Column, NotSave, Date, Form, Labels, Combo, DateBox, NoHistory, Last, Nothing and User. Several of these look like they overlap in meaning. The plan is to move every one of them to a single "no history" setting, and this form is one part of that.

I could choose a history mode per field. I don't, because the broader change drops history everywhere, and a uniform None is simpler to reason about than keeping a Numeric special case here. Whether the remaining enum members and the history-saving code behind them are still needed afterwards requires a separate look. I won't assume they can be deleted. Some controls elsewhere keep a non-null HistoryString, such as "DateForm" or "NameHesab". I leave those strings alone, and HistoryString here stays null.

Everything else on these three controls stays as it is: DataType Number, InsertVirgol true, Anchor, Location and the MaxNumber setup. Because this is designer-generated code, I edit only the HistoryType assignment, so the form keeps opening cleanly in the designer. A test should check that the form loads and that typing in each weight field offers no previously entered values. It should also check that numeric formatting with separators and the max-number limit still work, and that nothing is written to the history store when the form is used.